The scene setup fills the goal-progress list with a hard-coded count of zeros instead of one entry per defined goal target. If the goal targets are ever added or removed, the progress list and the targets silently fall out of step, which can break goal tracking or cause out-of-range errors. Progress slots should always match the goal targets. Separately, a comment refers readers to an outside design document when it should explain itself.

Today the setup loop adds exactly 12 zeros to goals.CurrentProcess. That number only holds while GoalTargets happens to have the same length. Nothing ties the two together. If someone edits the targets, code that indexes CurrentProcess by goal index could read past the end, or leftover progress slots could go unused. I want the loop bound to be GoalTargets.Length, so the progress list is sized from the same source that defines the goals. I could keep a named constant next to the list, but that is still a second number that someone has to keep in sync. Deriving the count from the array itself removes the duplication completely.

The edge case to think about is whether GoalTargets is initialized before this setup runs. It is probably a static readonly field on GameScene, like GuideSteps, so it should already be populated. I still need to confirm that. I'm also dropping the DESIGN.md pointer from the GuideSteps comment, because the comment should not depend on an external doc. A test should build the scene and assert that goals.CurrentProcess.Count equals GoalTargets.Length and that every entry starts at zero.